The two touch-rotation tests for ModelRotate build the same scene by hand, line for line: a fresh scene, a "Turntable" parent, a "Model" child, the component added, one player-loop frame. The duplication makes the tests harder to read, and any change to the setup has to be made twice. I want both tests to share that setup so that each one reads as its own scenario: drag before and after the turntable is set, and the exact angle a drag produces. What the tests check must not change.

Both tests now call TestScene.Fresh, create a Turntable and a Model object, parent the model with SetParent(parent, false), add ModelRotate and run PlayerLoop.Run(1). The difference is that ADragOfAHundredPixels sets nowParent before the loop runs, while OneFingerDrag deliberately leaves it unset, drags, asserts no rotation, then sets it and drags again. I'll pull the common part into a small static helper that returns the ModelRotate, leaving nowParent unset. The hundred-pixel test then assigns nowParent after the first frame rather than before. That ordering shift is the one behavioural risk: if ModelRotate reads nowParent in Start or Awake rather than each update, the 260 degree result could change. The first test already sets nowParent after setup and expects rotation, so assigning it later probably works, but I should run the test to confirm.

I'm returning the component instead of the GameObject, since both tests need it and can reach the model through rotate.transform and the turntable through rotate.transform.parent. That avoids returning a tuple or keeping locals just for the parent. The assertions stay the same: 0 after the unset drag, non-zero after setting, and 260 within precision 1 after the four-step drag. Only how they reach the transform changes.

No other files need touching. The helper's comment should say that the model starts inert until the turntable is assigned, since the first test depends on that.